The bag's item update locks on the item array itself. When the server reports more slots than the array holds, the update swaps in a larger array while still holding the lock. Concurrent updates can then lock different objects and run at the same time, which can corrupt the bag's contents. Updates should always be serialized.

The update method in Bag takes `lock (Items)` and then, when `newItems.Count > Items.Length`, grows the array, which probably assigns a new array to the `Items` property. Once the reference changes, a second thread entering the method locks the new array while the first thread still holds the monitor on the old one. Both threads end up inside the critical section together. Locking on a mutable reference like this is the root cause.

The fix is a dedicated `private readonly object` that never changes, used as the lock target. That is simpler and more reliable than trying to keep the array reference stable, and it leaves the growth logic and the slot-retention behaviour as they are. Readers such as the `this[BagPosition]` indexer don't lock. I'm not changing that here, and whether other places lock on `Items` still needs a look. A test should run concurrent updates that trigger growth and check that the final contents are consistent.